The command-window tests only cover the easy paths. The menu check hands the window a hand-built MenuStrip through AdviseMenu. No real macro builds one with MENUBEG/MENUNEW/MENUCMD/MENUEND from a plug-in installed by DLLINSTALL, and nothing checks that the strip appears on the form. Two other cases are untested. One is a trap macro whose last line has no line break. The other is indexing an array with a selector no plug-in overload accepts, such as A["x"]. That should report "Invalid array reference" and nothing else. These are the paths real users hit.

Today the menu part of the window test builds a MenuStrip itself. It attaches a ToolStripMenuItem whose click calls w.CP.PerformCmd("M = 11") and passes the strip to w.CP.AdviseMenu. It then only asserts that the window's MainMenuStrip is that same object. That proves the setter path works. It does not prove that a macro user can build a menu, or that the menu is actually placed among the form's controls. Setting MainMenuStrip alone does not show a strip on a WinForms form, so the old check could pass while nothing is visible.

I want the test to go the way a user would. First, install the plug-in with ID = DLLINSTALL(_EXEPATH$ + "CommandProcessorEx.dll"). Then load a small menu.mac that defines MKMENU with MENUBEG, MENUNEW "Tools", MENUCMD "Set M", "M = 11" and MENUEND, and run it. On the UI thread I take the first drop-down item of the first top-level item. I check that its text is "Set M" and that w.Window.Controls contains MainMenuStrip. Clicking it must still run the command on the window's thread, so that a later M prints 11. The plug-in's MENU commands probably route through AdviseMenu anyway, so the window side may need to add the strip to Controls if it does not already. That still needs a look.

Next is the selector test. With the plug-in installed, DIM A, 3, A[2] = 5 and A[2] must still give 5. A["x"] has no overload that matches. It must end the output with "Invalid array reference " plus a newline, including the trailing space exactly as the processor writes it. I assert with EndsWith so that no stray extra error or exception text follows. I pass the output as the failure message so a mismatch is easy to read. If the plug-in's selector dispatch currently throws or reports something else when no overload fits, that dispatch is what has to change.

For the trap macro, I drop the final line break from trap.mac. The MASTERTRAP body then ends right after _ERRMACRO$. The existing assertions about the trapped message still have to hold. That checks that the macro reader does not lose or mangle a last line with no terminator.

The plug-in's own test file gains a matching check: installing from the command window and then calling MOD and NUM works. These tests should pin down the menu's structure and its placement on the form, that the click runs on the window thread, the exact error text for the bad selector, and that a last line without a line break still runs.